When a test hangs, for example one waiting on a dialog that never opens, the test program waits forever and prints nothing to say which test is stuck. The run should report each test as it starts and give up after a bounded wait.

Right now Main starts the AssemblyRunner, blocks on Finished.WaitOne() with no limit, and then spins until Runner.Status is Idle. The UI tests answer Cypher dialogs through WhenShown callbacks. If an expected window never appears, or a closed form leaves a disposed control behind, execution never completes. The console then stays silent, so I can't tell which test is to blame. I will hook OnTestStarting to print "Running " plus the test's display name, so the last line printed names the culprit. I will also bound the wait at ten minutes and print "Timed out" when it runs out. I prefer one run-wide limit over per-test timeouts, because these tests are synchronous UI work and a single cap is simpler to reason about.

The edge case is the idle loop. After a timeout the runner is probably still busy and may never reach Idle, so the loop has to stop too. I will keep polling only while Finished is already set, checked with WaitOne(0). I still need to check what exit code Main returns after a timeout and whether disposing a busy runner behaves well. A check should confirm that a deliberately hung test prints its name followed by "Timed out" and that the process then ends.